After a category is deleted from the inventory category screen, the form's edit state is corrupted. The category object keeps the deleted row's ID, and reloading the list always switches the form into new-entry mode, even when an existing category is being edited. The screen should keep its current edit context across deletes and reloads.

When a row is deleted, the handler first checks usage with ExecuteScalar and returns if usage is greater than 0. It then assigns the target id to _cat.CategoryID, calls _cat.Delete(), and reloads the list on success. The id is never restored, so _cat keeps pointing at the deleted row, and any later save or edit works against the wrong ID. Separately, the list-load path sets _isNew = true every time it binds. That silently drops the user out of editing whatever category they had selected.

I save the previous CategoryID before the assignment and restore it in a finally block, so it comes back even if Delete throws. The delete still uses the target id and the usage check is unchanged. In the load path I set _isNew only when _cat.CategoryID is 0, meaning nothing is loaded. A test should delete a different row while editing one, then confirm CategoryID and _isNew are unchanged. It should also confirm a fresh form still starts in new mode.